The STM32 DFU firmware updater in the DorbeVex namespace has several reliability problems. If an update fails partway, the USB handle to the device stays open. A retry or a second update attempt in the same session can then stall or fail. When the device is not yet enumerated, the wait loop keeps polling stale device information, so it may never see the device once it appears. Download failures are ignored silently, so a broken write can still look successful. Memory used to read descriptors also leaks. Updates should fail loudly, clean up after themselves, and find devices that appear late.

Right now both update entry points wrap their work in a try/catch. The catch turns an exception into a final progress event at 100 with the error message and an error flag. Nothing on either path closes `hUsbHandle`. If any step throws after the handle is opened, the DFU device stays open. The next attempt then probably cannot open it, or behaves unpredictably. The fix is a finally block in each of the two methods that calls `STDFUWrapper.STDFU_Close(ref hUsbHandle)` when the handle is non-zero. I use finally rather than adding a close to the catch so that the success path and the failure path release the handle the same way. Guarding on `IntPtr.Zero` covers failures that happen before the handle is ever opened. I still need to check whether the success path already closes the handle somewhere else. If it does, that call should zero the handle, or be dropped, so the handle is not closed twice.

The device discovery loop takes the device info set once from `SetupDiGetClassDevs` using the DFU GUID with PRESENT and DEVICEINTERFACE. When the DFU device count is zero, it sleeps 500 ms and tries again against that same snapshot. The snapshot never changes, so a device that re-enumerates into DFU mode after the reset is never seen. After each sleep I destroy the old set with `SetupDiDestroyDeviceInfoList` and request a fresh one using the same flags. That is the smallest change that makes the retry meaningful. It also keeps exactly one live set, so the existing cleanup after the loop should still free the last one. I want to confirm that cleanup happens on every exit from the loop, including when the retries run out.

The two download helpers call `STDFU_Dnload` and discard the result. One writes a data block with block number plus 2. The other sends the 5-byte set-address command with block 0. I compare the result against `0x12340000`, the success code the rest of the file already checks for. On any other value I throw, putting the code in hex in the message. The exception then reaches the outer catch and shows up as a progress error, which is how the other STDFU failures in this class are reported. The later `STDFU_GetStatus` polling stays as it is. I am not adding checks on `GetStatus` here, because its result is polled for state and a strict check could break the existing stabilisation loop.

The sector-map parser allocates 512 bytes with `Marshal.AllocHGlobal` and never frees them. On the error paths it throws out of the middle of nested loops, so a single free at the end would not be enough. I wrap the whole body in try/finally with `Marshal.FreeHGlobal(pString)`, keeping the parsing logic unchanged and only indenting it. The early `break` when `GetStringDescriptor` fails still leaves the loop and returns the sectors gathered so far. The descriptor errors still throw, but now the memory is freed first.

Callers of the updater should need no changes. The only visible difference is that download errors now appear as failed progress events instead of false successes.

For tests, the download helpers should raise an exception when the wrapper returns something other than `0x12340000`. After a forced failure, the handle should be closed and a second update should succeed. A device that appears after polling starts should be found. The sector list parsed from a typical descriptor string such as `@Internal Flash /0x08000000/...` should come out the same as before.